Setting a photo through the canvas context menu should fill the slot the same way as any other photo load. Otherwise a photo set this way may not survive Save Project followed by Open Project. Users expect the collage they saved to come back unchanged.

Right now the Set Photo handler does only two things. It assigns Image.FromFile(openFileDialog1.FileName) to ConfigData.photo[selectedPhotoContainer].image, then calls sizeToFitImage with ConfigData.frameIndex. Nothing else in the slot's ImageData is touched. The project reader restores more than the image for each slot, including scaleHeight and fileFormat, and the writer probably saves the same fields. So a slot filled this way may carry stale or missing values, especially when it is replacing an earlier photo. Image.FromFile also keeps the source file locked while the image lives, which is probably worth avoiding.

I will route the handler through loadPhoto(selectedPhotoContainer, fileName), so there is one place that fills a slot completely. Before relying on it, I still need to confirm that loadPhoto sets the format and does the size-to-fit. The dialog handling and Dispose stay as they are. The test should set a photo in one cell and leave another empty, then save the project. It should then change the settings, set a photo in the empty cell, open the saved project, and check that the first cell is restored and the second is empty again.